Call sites across the lobby, fusion and intro-lab code reach the shared singletons (PlasmaFusion, LobbyUIControl, CommonUIBottomBtn, CommonUITopBar and others) in mixed ways: some use a capitalised `Instance`, some a lowercase `instance`, some go through the `AbstractGlobalInstance<T>` generic. The intro lab scene is one of these places. All of them should use the single `GetGlobalInstance()` accessor, so the project has one way to get a global instance. Behaviour must not change: the intro lab should still attach its component once, start only when it is attached, and switch lobby scenes as it does today.

Today IntroLabObject reaches PlasmaFusion through `PlasmaFusion.Instance` in five places. Create looks up the IntroLabObject component and adds it if it is missing. CheckToPlayIntroLab starts the scene only when the component is already present. Init calls `SetIntroStageObject(true)`, and the scene coroutine hides the bottom buttons through `CommonUIBottomBtn.Instance`. It also calls `AbstractGlobalInstance<LobbyUIControl>.Instance.ShowScene` twice, first for LOBBY_CHARACTER_EDIT and later for LOBBY_MAIN.

The problem is that there is no single access path. In sibling files the same singletons are reached through a lowercase `instance`, for example in FirstFusionLabObject, and through `Instance` elsewhere. The project is settling on `GetGlobalInstance()` as the one accessor for anything derived from AbstractGlobalInstance, so every reference to a global instance has to move to it. Whatever lookup or caching that accessor does will then apply everywhere the same way. The sibling files are being converted in step, and so are the other files I am touching.

I am keeping this a mechanical swap and not restructuring anything. CheckToPlayIntroLab already holds the PlasmaFusion reference in `inst`, null-checks it, and then fetches the instance again for `GetComponent`. I could reuse `inst`, but I keep the second call so the control flow stays exactly as it is and the review stays a pure accessor rename. Init and Create still dereference the result without a null check, as they do now, and I am not changing that either. The static call form, `PlasmaFusion.GetGlobalInstance()` versus the generic `AbstractGlobalInstance<LobbyUIControl>.GetGlobalInstance()`, stays whichever one each line already uses.

Some references stay as they are. `CommonUITopBar.Instance.Show` and `ShowBackBtn` in the scene setup are left alone, even though another file now reaches CommonUITopBar through `AbstractGlobalInstance<CommonUITopBar>.GetGlobalInstance()`. I still need to check whether CommonUITopBar's `Instance` on the class itself is meant to remain or should also move. `Network.Instance` elsewhere probably belongs to a different singleton pattern, and I will leave it unless it turns out to derive from AbstractGlobalInstance. I also need to search the rest of the project for any remaining `.Instance` or `.instance` on AbstractGlobalInstance types, so nothing is left depending on the old member.

To verify, the build has to compile cleanly with no leftover references. The intro flow should show that Create attaches exactly one IntroLabObject even when called repeatedly. CheckToPlayIntroLab should return false without creating the component when Create has not run. The character-edit scene and then the main lobby scene should appear at the same points in the sequence as before.